When a Dalvilia store is set up as the "all shops" store, its module menu still lists the incoming store-transfers entry, even though transfers between stores make no sense for a combined all-shops view. The menu should leave that entry out and still show the other enabled modules, such as item scan.

Today the Dalvilia menu seems to build its entries straight from the saved "Modules" setting. Nothing in it checks the "StoreName" setting, so a store named "Dalvilia all shops" gets the store-transfer rows the same as any single shop. The likely cause is that the menu filter only looks at which modules are licensed or enabled, not at what kind of store it is. The fix I prefer is to skip the transfer module when the store is the all-shops one, at the point where the menu list is put together. Hiding it later on the page would leave the entry in the data.

The test saves both "Incoming Store transfers" and "Item scan" as modules and sets the store name to "Dalvilia all shops". It then opens Settings and Menu. It asserts that "- Module name item scan" still appears, so the filter does not remove everything, and that no text containing "store transfers" is on the screen. I still need to check exactly how the code tells an all-shops store apart. It probably goes by the store name, since that is the setting the test uses.